The results service tests carry their own project-file round trip. It serializes a ResultsService with BinaryFormatter through a MemoryStream and checks that the rows, the user-modified Sn and the soils come back. The menu tests already save and reopen a whole project, so the same behaviour is covered in two places and the two can drift apart. The results tests should keep to calculation, overrides and sending to Robot. The save-as/open test should prove that calculated rows and a user's Sn override survive a real project file.

Right now AProjectFileGivesBackTheRowsAndThePile builds the clay-over-sand profile and calculates. It overrides Sn on the first row and calls CheckIfOrginal(0, 7). It then binary-serializes the service into memory, changes the pile's technology to T02_FlushedIn and deserializes. It asserts that Z and Sn match, that IsSnUserModified holds, that the soil names are Clay, Sand and null, that the pile is back at T00_BeatenIn, and that IsAnySoil is true. That is the project-file contract. SaveAsThenOpenRestoresTheSoilsThePileAndTheProjectProperties_UpToCopySelected in the menu tests already checks soils, the pile's technology and IsAnySoil through a real temp file, so most of this test repeats it. The part only this test covers is the calculated rows.

I would rather not keep a second in-memory serialization path that just re-checks what the menu test sees. So I move the unique checks into the menu test. Before saving, it runs CalculateResults, sets CalculatedResults[0].Sn to 0.5 and calls CheckIfOrginal(0, 7). After opening, it asserts that the Z values match the saved ones, that Sn is 0.5 and that IsSnUserModified is true. That needs System.Linq in that file. The soil names, the pile restore and IsAnySoil are already asserted there. Then I delete the test here, drop the now-unused System.IO and BinaryFormatter usings, and reword the class summary to say the project file belongs to ProjectFileTests.

One thing to watch: the override has to go in before the file is written, and CheckIfOrginal must run so the modified flag is set rather than inferred. I'm also taking the same "one owner per behaviour" line in other test files. The support-distribution arithmetic goes to the Piles tab's test, and the Robot test drops its support copying in favour of ResultsServiceTests.